System Link (LIVE) games between two machines drift out of step in several ways. The host advertises its session with a fixed maximum card level of 12 instead of the level actually configured. When a player leaves a live game for the menu, the other side is never told. After a win, the card the winner steals isn't passed on to the loser. Under the Trade Random rule, the losing side doesn't wait for the winner's chosen cards. Both machines need to agree on settings, departures and card trades.

The hosting path in CardGame calls NetworkHandler.HostGame(Rules, 12). The session therefore always advertises a max card level of 12, whatever SystemVars.g_MaxCardLevel holds, so a joining client can end up with a different level cap than the host. The fix is to pass g_MaxCardLevel. That value presumably ends up in SESSION_MAX_LEVEL, the same way the rule flags are packed.

The method that returns to the menu sets CurrentState to NOT_READY and the engine state to STATE_MENU, stops the music and saves profiles. It never touches the network, so the peer just sits waiting. I'll call NetworkHandler.QuitGame() there, but only when GameMode is LIVE and NetworkHandler is non-null, so that hotseat and AI games are unaffected. Quitting in this shared exit path means every way out is covered, rather than each caller having to remember.

In the live post-game card choice, the winner records CardPicked in LiveChoiceLog and bumps TotalLiveChoices, then marks itself ready. Nothing sends that pick over. I'll send TotalLiveChoices and LiveChoiceLog via SendStolenCardInfo before SetPlayerReady. That order matters: the loser must have the card information before it sees the winner as ready.

On the losing side, the "wait for the winner's chosen cards" branch only checks TradeOne and TradeDifference. TradeRandom also takes cards, so it needs adding to that condition; otherwise the loser marks itself ready without removing anything.

Tests, driving two Network objects over loopback, should pin down several things. A client should see the host's max level. One side leaving should end the other's game. The stolen card should arrive and be removed from the loser's collection under TradeOne, TradeDifference and TradeRandom alike.